The schedule collections (WorkScheduleCollection and TableScheduleList) are moving to a cleaner, list-like API. Element access goes through an indexer instead of a GetItem method, and replacement is by position. FacilityModel's route and sensor sync code still uses the old accessor, so it has to follow for the project to build and keep syncing schedules correctly.

In FacilityModel, SyncRouteCollection and SyncSensorCollection both hand tH.A a count lambda and an element accessor for the environment's schedule collections. Today the accessor calls GetItem(t) on a WorkScheduleCollection or a TableScheduleList. Elsewhere in the project, Replace on these collections is becoming ReplaceAt, and the WorkSchedule type used in RenameWorkSchedule now refers to App.Experimentation.WorkSchedule. With the collections now exposing an indexer, GetItem is probably gone or on its way out. The fix here is simply to index, f[t] and schedules[t], and leave the count lambdas, the tH.A call and the add and move delegates as they are.

I keep this mechanical and do not wrap the collections in an adapter. The indexer should return the same element GetItem did, so sync behaviour should not change. Bounds are still driven by fi.Count inside tH.A. Other callers of GetItem in the project still need a look. A test should sync two models whose route and sensor schedules differ in order and count, then check that the current model ends up matching the source, including after a positional replace.